The guest sign-up test covers only the happy path when a player changes their e-mail or password. It never checks that the client shows "The password is wrong" when the current password is mistyped, or that the player can dismiss that popup and retry. Add wrong-password coverage for both the e-mail change and the password change, so a regression in that refusal path gets caught.

Today GuestSignsUpAndChangesEmailPasswordAndNickname opens the e-mail change with "buttons#2", types the new address and the correct "pass1234" into "input#2", then expects "The e-mail is changed". The password change under "buttons#3" does the same with the right current password in "input" and "word5678" twice. A wrong current password is never sent, so nothing checks that the server refuses it or that the client shows the error. I want each dialog to first submit "wrong123" and assert the screen contains the popup text "The password is wrong" with its OK button exactly. Then tapping btnOk should dismiss it and leave the dialog open for a retry.

The key question is whether the form keeps what was already typed after the popup closes. For the e-mail dialog I only retype the password in "input#2" and leave the new address as it was. For the password dialog I put the wrong value in "input", fill the new-password fields, then after dismissing retype only "input". The later asserts then show the kept fields survive the error. I also update the summary comment to mention that a wrong password is refused each time.